In the firmware update path, the statements that run when `m_FirmwareUpdateConditions` is not null sit at the same indentation as the enclosing braces. A stray blank line also opens the block. When reading the code, it looks as if the filtering and the writing of the conditions file happen outside the null check. The goal is to make the block's layout match its real nesting, with no change in behaviour, so that later readers and reviewers are not misled.

Inside the `if (m_FirmwareUpdateConditions != null)` block, the code removes every module whose conditions do not list the device's module type and revision. The module type is the part of `m_SystemParameters.ModuleType` before the first underscore. The code then writes the filtered object back out with an `XmlSerializer` and empty namespaces, into `Settings.Default.FirmwareConditionsFiles` under `ExtractName`. Finally it points `matchFirmwareUpdateConditionsFile` at that file. The braces make this conditional, but the statements are not indented past them, so the block reads as if it were unconditional code next to an empty `if`.

The fix is to drop the leading blank line and indent the `RemoveAll` call and the serialization statements one level deeper than the closing brace. I am deliberately keeping this purely about whitespace. I could also tidy the serialization, for example by wrapping the `StreamWriter` in a `using`, or pull the filter predicate into a named method. Either would turn a layout fix into a behaviour change that needs its own review. This edit should leave the compiled result identical. The blank line after the `RemoveAll` call and the one before the closing brace's neighbour can stay as they are.

No other code has to change, since nothing outside this block depends on how it is laid out. There is no new behaviour to test. A build, plus the existing firmware-update flow still producing the filtered conditions file when conditions are present and skipping it when they are null, is enough to confirm nothing shifted.